Developer builds of the updater cannot take a different verification key for `--apply` from the command line, which makes it awkward to test updates signed with a non-release key. A developer build should accept `--apply --release-key <key>` and use that key. Release builds should still refuse it.

Today `UpdaterCommand.Parse` has one arm for `["--apply", "--release-key", _]`, and it is guarded by `!developerBuild`. In a release build that arm returns `UpdaterVerb.Unknown` with the baked-in key and a problem message starting "--release-key is for development builds". In a developer build nothing shown matches that argument shape. It probably drops through to a later catch-all, so the developer never gets an Apply command carrying their key. The rejection message already assumes development builds take this switch, but no arm actually implements it.

I'll add a matching arm guarded by `when developerBuild` that binds the third argument and returns `UpdaterVerb.Apply` with that value as `ReleaseKey` and a null problem. I'll place it next to the release-build arm so the pair reads together. The guards are mutually exclusive, so their order does not matter, and the release-build arm keeps its behaviour. A test should parse `--apply --release-key p256:v1:other` with `developerBuild: true` and check three things: the verb is Apply, `Problem` is null, and `ReleaseKey` is exactly the supplied string. The existing release-build test already covers the refusal.